The surprise-pack purchase test in StoreTests still expects offer "sp1" to contain the "dn" product and to grant 5000 dn. The fixture data now gives "sp1" the "tc" product. The test should check the product and amount actually granted, so that it passes and tests the real behaviour.

Right now the test reads the first entry of offer.prod_list for "sp1" and expects its prod_id to be "dn". After a successful BuySurprise it expects NetManager.monetary.dn to be 5000. The surprise definition this test runs against probably now lists "tc" as the product. If so, both assertions check the wrong currency and fail even though the buy flow works. The price checks do not depend on the product and stay as they are. With rb set to 40 the test expects ERROR_SURPRISE_PROD_SHORTAGE. With 60 the buy succeeds and leaves rb at 10, which puts the cost at 50.

The fix is to expect "tc" as the product id and 3 tc after the buy, instead of 5000 dn. I should confirm that 3 is the amount the fixture grants and that tc starts at zero. I will check only the granted currency and not widen the test. The follow-up cases stay the same: the count-excess error on the third buy, the not-found error for "sp9", and surprise_bought["sp1"] equal to 1.